Across the sketch constraint code, many methods store a result in a local variable only to return it on the next line. This clutters the code and hides intent. These should return the expression directly, with behaviour unchanged, so the methods read more cleanly.

In this method, after taking the front and back entries of referenceFigures and casting them to IFigurePrimitiveXYZ, the code assigns the result of checkRelations(primitive1, primitive2) to a bool named ok and then returns ok. The temporary does nothing. It is not logged, tested or reused, so returning the call directly is equivalent. The same pattern shows up in the related consort class: checkStatus, the constraint and figure clone returns, addCoincident, checkCoincident and checkFixDirection. I want one consistent cleanup rather than a one-off.

I'm keeping the two named primitive locals. They document the front/back choice and the cast, so collapsing them would hurt readability. The call still happens once and in the same order, so there is no change in side effects or evaluation. Existing tests of checkRelations should keep passing unchanged. A dedicated test isn't needed beyond confirming the build and the current results.